The three public constructors of IndicatorFinalPlot each repeat the same setup: name, display name, line thickness and panel. If one of them is changed, or a new shared field is added, the others can silently drift apart. The common initialisation should live in one place, so that the fixed-colour, theme-based and conditional plots always start from the same base state. Each constructor should behave exactly as it does today.

Right now every constructor assigns Name, DisplayName (set to the name), LineThickness and Panel by hand. After that, each one does its own mode-specific work. The fixed-colour constructor sets LineColor. The theme-based one sets ColorMode to ThemeBased and stores ThemeColorIndex. The conditional one sets ColorMode to Conditional, stores ConditionalColors, and takes LineColor from NeutralColor, falling back to Colors.Gray when the config is null. The duplication is harmless today, but it is exactly how one overload ends up forgetting DisplayName, or a field added later only gets set in two of the three.

I will add a private constructor taking name, lineThickness and panel that does the shared assignments. Each public overload will chain to it with : this(...) and keep only its own lines. I make it private rather than public so the callable surface stays the same. A public (string, double, string) overload could also collide with how callers resolve the existing ones, since every public overload takes a string and a double and defaults panel to "Main". The chained constructor runs first, so nothing mode-specific is overwritten. The fixed-colour overload never sets ColorMode and so still relies on its default, which I believe is Fixed but should confirm. A test should build one plot of each kind and check all the shared properties, plus ColorMode, LineColor and the Gray fallback for a null conditional config.